Every manager that fetches updated data calls the shared GetUpdatedDataAction helper with named arguments, but the names differ from caller to caller. One file uses tag, parameter and postApiSavingDbAction, and others use saveChanges, operation or fastOrSlowCallback. Callers should all use one consistent set of parameter names, so the farm-scoped sync code is easier to read and maintain.

In this settings manager, GetUpdatedDataAction is called with the names resourceId, tag, parameter, toModelAction, getApiResultAction, apiSchemaValidator and postApiSavingDbAction. The farm id goes in as the tag so updates are tracked per farm. The last lambda deletes local data through mModelManager.DeleteLocalData. The base helper is moving to one vocabulary: contextId, reqParam, toModelFunc, apiFunc, beforeDbAction and afterDbAction. That fits the "Farm Id or Org Id" context id already used for change records. So I rename the named arguments here and update the comment to say "context id". The lambdas, the null hook and the delete-before-update order stay as they are. The MOB.Common.Data.Http using looks unused and can go.

The other farm-scoped managers need the same edits. Suppliers, the silo feed deliveries, the animal catcher, and the duck and turkey move and move-out managers all pass a differently named last argument, and the turkey files may need a MILEZO.MOB.Api using. The names are only labels, so behaviour should not change. A compile of every caller is the main check, plus one sync test confirming that deletes still run before updates per farm.